The type-resolution code in the serialization namespace names its loop variable over loaded assemblies `ass`, and a collection-disposal loop elsewhere uses `byeBye`. These names read as unprofessional and say nothing about the value. They should be renamed to descriptive ones, with no change in behavior.

Both places in the type resolver walk AppDomain.CurrentDomain.GetAssemblies() and hand each assembly to FindTypeInAssembly. One call passes the simple name from the AssemblyName, and the other passes null. Each loop returns the first non-null resolvedType. The problem is only the loop variable `ass`, which is crude in a shipped library and a poor match for what it holds. I'll rename it to `assembly`. That name is descriptive and doesn't clash with anything, because the type is `Assembly` with a capital letter. A shorter form like `asm` would work but reads worse. Both loops need the same name so they stay consistent.

The disposal loop in the shared collection class has the same kind of issue. It casts each List[i] to IDisposable, stores it in `byeBye`, and then calls Dispose through the null-conditional. I'll rename it to `disposable` in the same pass. These are local renames only, so the logic, the lookup order and the null handling all stay the same. The existing tests are enough, and no new test is needed beyond confirming that the code builds and type resolution still finds types the same way.